The "ALL" default setting string for a symbol is broken apart on every comma. Some values put a bracketed group containing commas inside one field. When that happens the fields shift, and the order-type entries (time in force, enable tick, tick) are read from the wrong position or mangled. Commas inside square brackets should stay part of their field, so these settings load correctly.

Right now the method reads MarketConvertSetting.dict_acc_setting_default["ALL"][Symbol] and calls a plain Split(',') on it. It expects the second element to hold the '+'-separated "orderType:timeInForce:enableTick:tick" entries. If any field carries a bracketed list such as "[a,b]", the plain split cuts it into pieces. Every field after it moves over, and the second element no longer holds those entries.

A hand-written bracket-aware tokenizer would work, but it adds more code than the problem needs. I'll use Regex.Split with a negative lookahead, ",(?![^\[\]]*\])". It skips a comma when the text after it reaches a ']' without meeting any other bracket first, which means the comma sits inside a bracket pair. That requires adding System.Text.RegularExpressions.

This only handles flat brackets. Nested or unbalanced brackets would still split oddly. Strings with no brackets split exactly as before. I'll also update the doc comment to say the split happens outside brackets. A test should check three things: that "X,10:2:1:5+11:1" still gives OrderType 10 → 2/1/5 and 11 → 1/0/0, that a bracketed field containing commas stays one element so the second field is parsed correctly, and that a symbol missing from the dictionary changes nothing.